On the placement screen, checking the "Now" or "初期化" button and confirming does nothing to the placement. The chosen side's placement on the chosen stage should be replaced with the last saved one for "Now", or the initial one for "初期化". That way a user can go back to a known layout.

Right now the handler that ends in se_pi() only repaints the rbDat buttons and plays the sound. Nothing reads the stored placements, so picking a source has no effect on ffiAlloD. The plan is to call a loader right after se_pi(). The loader stores the checked index in prSelDi(SelSide) via GetSelDi(rbDat). It reads into a local fAllD(1, 9) through ReadffAlloD. Index 0 ("Now") reads with argument 1, the SaveD data, and index rbMax ("初期化") reads with argument 0, the initial fm data. Any other index, meaning No1 to No7, exits early because there is no data behind those buttons.

I copy only the element at SelSide and cmbStage.SelectedIndex. Replacing the whole array would wipe out the other side and the other stages, which the user did not ask to change. I still need to check whether fAllocateData is a reference type. If it is, the element assignment may leave ffiAlloD sharing state with the temporary. A test should confirm three things: each of "Now" and "初期化" changes only the selected side and stage, No1–No7 leave ffiAlloD unchanged, and prSelDi(SelSide) is updated in every case.